Enemies that carry a keyed shield buff (protect_a, protect_x, protect_b or protect_y) take full damage from any attack today, so the shield does nothing. The shield rooms depend on this: the blue X shield in the tutorial's shield room should hold until the player hits it with the move bound to that key. Wanted: a hit from a different move takes no HP and leaves the shield up. A hit from the matching move breaks the shield and deals damage as usual. Unshielded enemies keep taking hits as before.

The hit handler in the unit's damage code first deals with breakable shots, which kill the unit and return. It then goes straight to the hit counter, which decides guarded and critical outcomes. It never looks at the protect buffs, so a shielded unit is damaged exactly like an unshielded one. What I need is a gate before the hit counter that maps the shot's skillIndex to a key. Following the key table, the basic attack at -1 is A, and skill slots 0, 1 and 2 are X, B and Y. If the unit has the buff for that key, the shot removes it and the hit continues normally. If the unit has any other protect buff, the handler returns early and no HP is lost.

I index a small array by skillIndex + 1, and only when the index is between -1 and 2. Any other index gets an empty buff name, which no unit has. A shielded unit therefore ignores that shot, and an unshielded unit takes it. I could have added a per-shot "shield key" field instead, but skillIndex already carries the key information, so that seems unnecessary. I should still check that every move really sets skillIndex consistently with the key table.

For the test, I go through the title screen, enter room (1, 2) through the private EnterRoom method, and find HeadlessTutShieldX. I turn off its AI and place the hero next to it. A basic attack (X on the keyboard) must leave UNIT_HP unchanged and keep protect_x. Then the melee skill (Z) must remove protect_x and lower HP, with Engine.Errors still empty.